When an existing invoice is loaded into the sales invoice entry form, its TPA is not picked in the TPA combo, so the bill shows the wrong company. Some paths in the form also fail outright. Loading an invoice should restore its TPA, and the form should work without those failures.

The form declares the adapter daH without creating it. Any code that sets its commands or calls Fill or Update on it before something else assigns it probably gets a NullReferenceException, and I still need to check each use. Creating it at declaration with New SqlDataAdapter removes that risk without touching the callers. In the invoice load, cmbtpa.SelectedValue gets dat.Rows(0).Item("f3").ToString. If the combo's ValueMember is a numeric column, which is likely for a TPA id, a string never equals the bound Integer, so nothing gets selected.

I would rather pass the raw column value than convert the combo's data source to strings, because the value then matches the bound type whatever that type is. I still need to look at what happens when f3 is DBNull on an older invoice. A test should open a saved invoice with a TPA and check that cmbtpa shows that TPA.